Fix64 exposes more conversion and comparison surface than its callers need. It silently accepts doubles, can be cast out to long, float and double, and offers an untyped comparison. The fixed-point type should stay narrow: int and float in, int out, and typed equality and comparison only. That keeps floating-point use at its edges deliberate.

Today Fix64 implicitly converts from int, float and double, and explicitly converts out to int, long, float and double. The long cast divides internal_value by ONE, and the double cast does a floating division. It also implements the non-generic IComparable, whose CompareTo(object) returns 1 for anything that is not a Fix64. I want to keep only the implicit conversions from int and float, the explicit cast to int, and IEquatable plus the typed CompareTo. Taking away the double conversions means any double literal or expression that reached Fix64 implicitly stops compiling. I need to look through callers and either give them float literals or route them through New. I'm also dropping the unary minus and the division by Fix64 on Fix3 so that type stays just as narrow, and any uses of those need a look too.

One test relies on the long cast to show that multiplying int.MaxValue by 4 stays exact past int range. The int cast can't hold that value, so the test should compare raw fixed-point values instead, with 8589934588 shifted left by 16. That keeps it checking that the product is exact without going through any conversion out of Fix64.